The step test's settle period begins when Start is clicked. The IO loop, and with it the base output and MV readings, only gets going some time later, so the process gets too little real settle time and the tuned PB comes out wrong. The settle time should count from when IO actually starts flowing.

Right now the start handler clears lstMV, calls Listen(true) and sends the base OP, and then sets tStart = DateTime.Now. The settle/step timing in the timer tick is probably measured from tStart. Listen(true) only subscribes to IO_IOEvent, and the IO loop in FrmMain starts only once someone is listening, so the first real cycle comes after tStart. Part of the settle window is lost, and the step can come before the base output has reached the loop. My fix is to set tStart to DateTime.MaxValue before Listen(true) and let IO_IOEvent set it to DateTime.Now on the first event. The handler already exists for this subscription, so it is the natural place. A fixed delay would only guess at the startup time.

I still need to check that the tick logic treats MaxValue as "not started yet". Any subtraction such as Now minus tStart has to go negative and not overflow. The step must not fire before the first event arrives. The test should set numBaseOP to a nonzero value such as 20, so the step really happens from a settled base. It should then assert that PB lands in a narrow range around the loopback-gain-1 value, 80 to 87, and not merely that it differs from 100.